Every catch block in the business classes still rethrows through the old VSTLError wrapper. The project's error wrapping now goes by the LANVOVEX name, so bocc and its sibling classes should rethrow through that wrapper. Errors should keep the same method and module tagging.

In bocc, the catch blocks of fGetCPLimit, GetRecord, InsertUpdateRecord and InsUpdDueDtChange each do Throw VSTLError(ex, name, g_modName). The Finally blocks clear docc, dOcc, rsHist and mbillsLimit. Other classes use the same pattern, among them bLockerWaiting, biNPAIntMaster, bRunningNumbers, bDayEndRptExportPara, uCleringTransactions, bLoginHistory, bBackupParameters and bDDStock. The fix is to swap the function name to LANVOVEXError and keep the arguments exactly as they are, including the odd trailing space in "InsUpdDueDtChange ". Changing that string would change the message callers see.

I could rename in bocc alone, but a partial rename would leave both names in use across the classes. So every class gets the change together, and comments that mention VSTLError, such as the one in biNPAIntMaster, get reworded as well. I still need to check that LANVOVEXError exists with the same signature and returns an exception. Then I can grep for any VSTLError callers I missed. A test should force a failure in one of these methods and confirm the rethrown exception still carries the method and module name.